Three problems in weapon and effect behaviour need fixing, and the tests should prove each one stays fixed.

First, a cut decal is oriented correctly only on surfaces facing one particular way. On a wall facing another direction, it no longer lies flat against the surface.

Second, a weapon model with an authored rest rotation does not keep that pose when idle. The sway pulls it away from it.

Third, if a weapon is hidden with a delay and then shown again before the delay ends, the pending hide still fires and makes the visible weapon vanish.

The decal rotation is built as LookRotation of the hit normal multiplied by an AngleAxis turn about that same world-space normal. Because the second factor applies in the decal's local frame, the axis should be local forward. With the world normal, the random turn happens about the wrong axis unless the normal lines up with world forward. The existing cut test hits a wall facing the player along z, and there the mistake is probably hidden. So I extend that test. I add a second box wall offset along x, turn the player root 90 degrees in yaw, fire, and assert that the decal's forward is within one degree of negative x.

In WeaponMovement the sway lerps from the model's current localRotation toward the roll and look target, and then applies the result on top of initialRotation. The current rotation already contains initialRotation, so an authored offset compounds every frame. An identity rest pose hides this. To test it, I give the pistol model a 10-degree yaw. Awake has already captured initialRotation from the model by then, so I also set that field directly. After idle time and a shot, the model's rotation should still match the authored rotation. Under strafe and look input, the existing "moved away" check should now compare against the authored rotation instead of identity. The shotgun check stays against identity.

Show starts a renderer-toggle coroutine but leaves any earlier delayed Hide running, so that hide can finish afterwards and switch the renderers off. Stopping coroutines in Show fixes this. StopAllCoroutines is broad, though, and it will also stop anything else the weapon runs, such as the muzzle flash. Whether that matters still needs a look. My test calls Hide with 0.5 seconds of delay, immediately calls Show with no delay, runs one second, and asserts the renderer is enabled.

The WeaponMovement null checks also move ahead of the first use of weaponModel and the event subscriptions, so a missing reference gets logged instead of throwing. These tests don't target that. They should pin the three behaviours above, using tolerances of about a degree rather than exact equality.